The camera class's public methods have been renamed, but this 3D chart view still calls them by their old names, so the view no longer builds. It should use the current names, and resetting the camera and scaling the viewport must behave exactly as they do today.

When the camera is rebuilt, the view disposes any existing `m_camera`, creates a new `Camera3D(this)`, applies the `PredefinedCamera.Default` preset with `ResetToLegacy3DPreset`, and pushes the result into `CameraProperty`. Later it works out the render-control and area-back aspect ratios. It works out the grid-screen ratio only when `m_rectZoomPadArea.Height > 0f`, then passes all three to `CalcCameraProjectionScaling`. On the camera, these are probably now `UpdateViewParameters` and `SetViewportScaling`. I only change the two call sites and keep the arguments and their order. I could add forwarding aliases on `Camera3D` instead, but that leaves two names for one operation.

The sibling view is moving too. It now calls its own `CalcCameraProjectionScaling` where it used `ApplyZoomPanOptions`, so the old camera name must not linger here and be confused with it. A test should check that a reset camera still ends up with the default preset, and that viewport scaling gives the same result as before, including when the zoom pad height is zero.